A product order schedule order row can be saved before its item, work order or order date is known; the database allows nulls in those columns. Today the model cannot represent that. Reading such a row should give back empty values for ItemID, PomID and OrderDate, not fail or invent a value.

The model in PelneZa.Core.Model.PP declares ItemID and PomID as plain Int64 and OrderDate as plain DateTime. The remarks on these properties already say 널허용 : 예, meaning the columns are nullable. A non-nullable value type cannot carry a database null, so a row inserted with only PosmID, DayNo and ItemCode either breaks materialization or shows up as 0 or DateTime.MinValue. The fix is to match the declared column nullability: Int64? for the two IDs and DateTime? for OrderDate. The other choice is to map null to a sentinel such as 0, but that would hide the difference between "not set yet" and a real value.

Making the type nullable changes the property's type for every caller. Code that does arithmetic on these values, compares them, or passes them on as non-nullable will probably need .Value or a null check, and I still need to look for those call sites. The test should insert a row with only PosmID, DayNo and ItemCode. It should then read the row back by PosoID and check that ItemCode is kept while ItemID, PomID and OrderDate all come back null.